Some battle code reads more awkwardly than it needs to. DamageEffects are built into throwaway locals that are used once, and the poison decay wraps an integer halving in a ceiling call that suggests rounding up when it doesn't. The code should read plainly, with behaviour unchanged.

In the BattleAction constructor, each DamageEffect is built into a local (`de` for template damage effects, `nde` for the leftover equipment damage types) and then passed straight to Effects.Add. Neither local is read again, so I'll build the DamageEffect inside the Add call. The arguments stay exactly as they are: usedDamageType, value and the template's Area, Delivery, ExtraTargetModifier and Order in one case, and Area.Target, the equipment Delivery, modifier 1 and newOrder (the largest Order among damageEffects) in the other. Keeping the locals would only help debugging, and it isn't worth the extra lines.

In PoisonDeBuff the same kind of tidy-up applies. Power.Value / 2 is integer division, as the comment says, so CeilToInt gets an already-truncated whole number and can't round anything up. It only misleads the reader, so I'll drop it. A test should check that a given template and equipment still produce the same Effects in the same order with the same values. It should also check that poison at 7 deals 7 and then decays to 3.